The payment screen mishandles several cases. Payments already recorded on a bill reload with the wrong method, card number and transaction number, and are treated as newly added. Closing or cancelling the "amount too large" and server-warning confirmations does not stop the payment. For single-bill sales the large-change warning fires when the cashier is not actually giving 100 or more in change. If saving the payment fails, the bill is left with an altered pay status and a wrong payable figure on screen. Cashiers need each loaded payment to show its own details, cancelled prompts to stop, accurate change warnings, and a failed save to leave the bill as it was.

When the form loads payments that already exist on a sale, it fills each grid row's pay way, pay way name, card number and transaction number from form-level values (payWay, VipNo, transNo) instead of from the pay record being looped over. Every row therefore shows the same method and references, whatever was actually paid. It also sets colIsNew to "1", so saved payments look as if they were just entered. The fix is to read pay.pay_way, pay.card_no and pay.trade_no and to mark these rows "0". The code that later reads colIsNew probably treats "1" rows as new payments to process, so it still needs a look to confirm "0" is the right marker for loaded rows.

Both confirmation prompts, the "金额过大是否继续?" check on amounts over 100000 and the one that shows a server message from r.oResult, only abort when MessageBoxEx.ShowQuestion returns DialogResult.No. If that helper returns OK and Cancel, as it probably does, closing or cancelling falls through and the payment continues. I'd rather continue only on an explicit OK. That treats Cancel, No and closing the dialog the same, and it stays correct whatever the negative button turns out to be.

The change warning for SellWay.SigleBill uses paid + tmpPayable - payable >= 100. Adding paid counts money already on the bill as if it were new change, so split payments trigger the warning wrongly. The change is what the cashier is entering now minus what is payable, so the condition becomes tmpPayable - payable >= 100. I'm leaving the pickUp branch (tmpPayable - paid - payable <= -100) alone, since its sign and meaning differ. How refundMoeny then blocks, allows or asks is unaffected.

In SaveSale, saleParam.master.pay_status can be changed before or during the save, and lblPayableAmt may already show a post-payment figure. If bizSale.SavePay fails or throws, that state stays on the form and the next attempt starts from a corrupted bill. I'll remember pay_status at the top and wrap SavePay in try/finally. When r is null or r.bResult is false, I put the status back and reset the label from payable. Using finally rather than catch lets an exception keep propagating to callers as it does now. One thing to check is what r holds before the call. If an earlier step left it as a successful result and SavePay then throws, the finally would see that old value, so r may need clearing just before the call.

Tests should cover several cases. Reloading a sale with two different payments should show each row's own way, card and trade number, with colIsNew "0". Cancelling either prompt should stop processing. A single-bill sale with an earlier partial payment should warn only when the new amount exceeds payable by 100 or more. A failing or throwing SavePay should restore the original pay_status and the payable label.